Many of the TimeLine control's private helpers have one- or two-letter names. The focus-zone setter is called `b`, which makes the code that moves focus between the scale tiers and the items hard to read, review and change safely. The wanted outcome is for these helpers to carry names that say what they do, starting with the focus-zone setter, with the control's behaviour left exactly as it is.

In this file the helper `b(FocusZone)` is called from several places. `UpdateFocus` calls it with the zone from `GetNextZone`. The mouse-down path calls it with BottomTierScale when a press lands on the bottom tier, and with Items when the press is on an item or on a row. The `SelectedRange` setter calls it after raising `OnSelectedRangeChanged`. Other files call `b(FocusZone.Items)` the same way, and in the same sweep they rename other short helpers: `aq()` becomes `GetFocusZone()`, `s()` becomes `BuildRowList()`, `ar()` becomes `StopHotTracking()`, `U()`, `V()`, `v()` and `al()` also get names. So I name this one `SetFocusZone`, to pair with `GetFocusZone`.

A plain rename is enough here. Wrapping `b` in a new method would leave two names for one action. The calls here already show how focus-setting is ordered relative to clearing `selectedItems`, range selection and `focusedRow`, and I keep that order untouched. The `b` declaration, probably in another file, has to be renamed too. I also need to check that no other overload named `b` picks up these call sites, because `a(...)` and `b(...)` look overloaded across the class. Comments that mention the old names should be updated as well. Nothing should change at runtime, so a test should confirm only that focus-zone transitions stay the same after a bottom-tier click, an item click, a row click and setting `SelectedRange`.